When a hatch decal is scaled by dragging in scale mode, it stops growing at 1.6 on screen, but the saved scale can end up larger than that. The decal then reloads or is bought at a size the player never saw. Scaling also reads the mouse for the vertical axis, so on touch devices the decal stretches unevenly. The saved scale should always match the decal as shown, and touch scaling should stay uniform.

In `decal_mode == 1`, when `localScale.x <= 1.6f` the code adds the touch `deltaPosition.y` to x but `Input.GetAxis("Mouse Y")` to y. On a touch device x and y therefore drift apart. The code then writes x to `PlayerPrefs` under `car.name + "Decal" + ItemIndex + "Scale"`. A drag that starts just under 1.6 can push x past it, and that value is saved. On the next frame the else branch snaps the transform back to 1.6 but never writes to `PlayerPrefs`. The stored value stays above the visible size.

The smallest fix is to drive both axes from the touch delta and to save in the clamp branch as well, so whatever the decal shows is what gets stored. The clamp only runs on the frame after the overshoot, so the test needs two drags. I scale to 1.3 and check that value. Then two 0.5 drags take it to 1.8 and then to the clamp, and the stored scale must be 1.6. After that the existing position, rotation and purchase checks still need to pass.